The web sample tests check only the status label after a send. So two things can regress without any test failing. The first is that the Unicode mail page must serve its response as "text/html; charset=utf-8". The second is that the simple send pages must keep the display name when the sender is entered as "Named Sender <named@example.com>". I want both pinned in the existing tests, the first by reading the content type the page returns and the second by checking the From display name the SMTP server receives.

Right now WebApp.Open returns a tuple of Url and Status, and Request returns Url and Text. Any headers on the response are read and then thrown away. In UnicodeMailPageSendsBothBodiesInUtf16 I can only assert on "Sent successfully!". That says nothing about the charset the page advertises, and that charset is what makes the Cyrillic text in the form round-trip. In SimpleSendPagesSendToEachListedRecipient the From field is a bare "me@example.com". If the page parsed the sender and dropped the display name, nothing would notice.

For the content type, I extend both tuples with a ContentType element, and Request fills it from response.ContentType. This fits the existing pattern of returning a named tuple, so nothing new has to be invented. Callers that read only .Status or .Url keep compiling because the tuple fields are named. Any caller that deconstructs Open into two variables would break, so I need to grep other test files for that. In the Unicode test I store the result in a local and compare ("Sent successfully!", "text/html; charset=utf-8") against (sent.Status, sent.ContentType) as one tuple. That way a failure shows both values.

For the sender, I change textFrom to "Named Sender <named@example.com>". Then I assert mail.From.Mailboxes.Single().Name in the same tuple as the subject and X-RcptTo. Using Single() also pins that exactly one From mailbox came through. The exact string "text/html; charset=utf-8" depends on how the host formats the header, including its case and spacing. If it differs, the expectation has to follow what the server really emits, not be loosened.